In multi-site databases, the table this loader reads carries a SITE_ID column, but the loader ignores it. Loaded records always come back without a site, and filling in a site on the search object does not narrow the results. Users who run more than one site cannot tell which site a row belongs to, and cannot restrict a query to one site. The loader should read SITE_ID when the column exists, expose it on each loaded record, and filter by it when a value is given. Databases without the column must keep working as they do today.

The loader builds its SELECT column by column. Each optional column is appended only if _TableObjectSchema.Fields contains it, and that includes the USER_1 to USER_10 fields, UDF_LAYOUT_ID, CALC_FIXED_SCRAP and WBS_CODE. The WHERE clause follows the same pattern: each non-null property on dataObj adds "WHERE" or "AND" plus a parameter made by GetParameter from the field schema. The reader loop then copies each present column into the matching backing field, turning DBNull into null and running ConvertType otherwise. SITE_ID is absent from all three stages, so the column is never read or filtered on, even where the schema reports it.

The fix is to add SITE_ID to each stage under the same ContainsKey guard. That keeps schemas without the column producing the same SQL and reading the same data as today. In the column list I put it straight after USER_10, ahead of UDF_LAYOUT_ID, with a leading comma and a trailing space like its neighbours. The filter uses the shared whereCrit toggle so it joins correctly whether or not it is the first condition. I compare with LIKE rather than a stricter test, so a caller can pass a pattern. The other loaders that gain SITE_ID in this same pass disagree here: one LABOR_TICKET loader uses LIKE, while another LABOR_TICKET loader, the TRACE_PROFILE loader and a further loader use =. I still want to confirm which behaviour callers expect. The reader treats SITE_ID as a nullable string.

The data class needs a public SITE_ID and a _SITE_ID backing field that the loader can set. I still need to confirm those exist. Tests should cover four cases. With the column present, it is selected, and both null and non-null values load correctly. With the column absent, the generated SQL does not mention SITE_ID. When SITE_ID is set alone, the clause starts with WHERE. When it is set after USER_10 or combined with later filters, the clause uses AND, and the parameter is bound under the name SITE_ID.